The copy tool's site-collection code, which adds and removes ad groups' sites in a shared name-keyed dictionary, is hard to follow because its local names mislead. Site loops use `wb` or `imgAd`, which suggests image ads. The ad group being processed is called `beidou`, and a filtered site list is called `ss`. Please rename these locals so each says what it holds: a site, the parent ad group, the non-deleted sites. Behaviour must stay exactly the same. The rules for replacing and dropping entries are subtle, and readers should not be misled about what each variable is.

When a campaign or ad group is added, the code walks each qualifying group's `AdgroupSite`. A group qualifies when `TargetRangeType` is `All` and `CampDevice` is `All`. The walk skips entries whose `LocalStatus` is `Delete` and puts each site into `dicSite` by `Name` if no entry with that name exists yet. When a parent is removed, the group leaves `parents` first. Then, for each of its sites whose name maps to an entry with the same `ID`, the code looks through the remaining groups' non-deleted sites for one with the same name. It puts the first match in the entry's place, or removes the key if there is none. The logic is sound. The problem is only the names. The loop variable is `wb` in the add path and `imgAd` in the ad-group removal path, though both are `BeidouSite` objects. The cast parent is `beidou`, which names the product, not the role. The filtered list in the campaign removal path is `ss`.

I am renaming only, with no restructuring. The site loop variable becomes `site` everywhere. That matches the campaign removal branch, which already uses `site.Name` against `dicSite`, so all four paths now read the same way. The cast parent becomes `parentGroup`, which says it is the group being added or removed. `ss` becomes `liveSites`, because what sets it apart is the filter that drops deleted entries. The removal branch's existing `sites` and `remainingGroup` are already clear, so I leave them alone. I considered pulling the repeated "find a replacement among remaining groups" block into a shared helper, since the campaign and ad-group removal branches duplicate it. I am not doing that here. It would mix a behavioural-risk refactor into a change meant to be trivially reviewable, and the two copies differ slightly in how they declare the list.

The main hazard is C# scoping. Locals declared directly in a switch section, like `parentGroup`, are scoped to the whole switch block. So I need to check that no other case in the same switch declares or nests a `parentGroup`, and that no enclosing scope already has a local named `site`. In the campaign removal branch, `site` already comes from an outer loop, and the `liveSites` lambda captures it. That is why the new ad-group branch's `site` has to sit in a sibling scope, not a nested one. The compiler will reject any clash, so a clean build is the real check. The add and remove switches look like separate methods, so declaring `parentGroup` in each should be fine, but I still want to confirm that.

Behaviour has to stay identical, and I check the details rather than assume. The add path still filters out deleted sites. The ad-group removal loop still iterates every entry in `AdgroupSite`, deleted ones included, and guards on both name and `ID` equality. Replacement still takes the first match in `parents` order, followed by a `break`. The lambdas keep `x` as their parameter, so nothing captures a different variable than before.

Nothing outside these local names should need to change, because none of them leave their method. I will still search the file for any comment that mentions `imgAd`, `wb` or `beidou` as a variable and update it.

Since nothing should change, tests should pin down the existing semantics rather than anything new. Adding two qualifying groups that share a site name should keep the first group's site. Removing that group should repoint the entry to the second group's live site. Removing a group whose site was shadowed by another group's entry with a different `ID` should leave the entry untouched. Removing the last holder of a name should drop the key. Deleted sites in other groups should never be chosen as replacements. If these already pass before the rename, they should pass unchanged after it.